The PDF report code sets cell alignment with bare numbers, `HorizontalAlignment = 0`, and one report also sets borders with raw bit-mask values such as 15. Each use leans on a trailing comment to say what the number means. A reader has to trust those comments, and a stray digit would quietly shift a column's alignment. I want every report to state its alignment, and its borders where a named value fits, through iTextSharp's own constants. The printed output must stay exactly the same. The goal is that anyone can read and safely edit the layout code.

Each report in this file, the "Total facturat pe perioada" listing, builds an iTextSharp table cell by cell. Every cell gets `cell.HorizontalAlignment = 0` with the comment `//0=Left, 1=Centre, 2=Right`. That covers the head text, the title, the four header cells, the per-row cells for the index, ClientColumn, CuiColumn and SumaColumn, and the closing signature cell. Every one of them is left-aligned. The borders here already use named values such as `Rectangle.NO_BORDER` and `Rectangle.RIGHT_BORDER + Rectangle.BOTTOM_BORDER`. So the magic number in this file is only the alignment.

The problem is readability and fragility, not behaviour. A bare 0 only means "left" if you know iTextSharp's numbering, and the comment is the only guide. The library already exposes `Element.ALIGN_LEFT` for exactly this. Using it makes each line say what it does, and a typo becomes a compile error or an obviously wrong name rather than a silent misalignment. I am fairly sure `Element.ALIGN_LEFT` is 0, so the rendered PDF should not change. That equivalence is the one assumption the whole change rests on, and I should confirm it against the iTextSharp version the project references.

I considered adding a small helper that builds a cell from text, font, colspan and border. That would shrink all this repetition. But it changes the shape of several report methods at once, for a cleanup that is meant to be purely mechanical. Swapping the literal for the library constant keeps every call site recognisable and easy to review. I am leaving the `//0=Left, 1=Centre, 2=Right` comments in place. They are now redundant but harmless, and stripping them would widen the change for no gain. Border values written as sums with `+` stay as they are; combining distinct flags by addition gives the same mask as `|`.

The same pattern runs through the other report files, so they get the identical replacement. In one of them the opening cell uses `cell.Border = 15`, which a comment explains as a full box. That maps directly to `Rectangle.BOX`, so it becomes the named constant. The 14 and 6 masks there are explained by the comment and have no single named value. I leave those numeric rather than spelling out a sum in this pass. Wherever the new name is used, each file needs `Element` to resolve. These files already reference `Cell` and `FontFactory` unqualified, so the iTextSharp.text namespace is probably imported, but that still needs a look per file.

Edge cases are minimal because no control flow changes. The data rows still call `.Value.ToString()` on ClientColumn, CuiColumn and SumaColumn, which the existing comment says must be non-null. I am not touching that. No cell in this file uses centre or right alignment, so there is nothing to map other than `ALIGN_LEFT` here. In the other files, any cell that is not 0 needs its own matching constant rather than a blanket replacement.

For testing, the behaviour to pin down is that generated PDFs are unchanged. I would assert that `Element.ALIGN_LEFT` equals 0 and `Rectangle.BOX` equals 15 in the referenced library. I would also generate each affected report with fixed sample data and compare it with output from before the change. Text positions and borders should match, ideally byte for byte apart from timestamps.